Tax invoices are being sent to the accounting tax endpoint essentially empty. For both reception invoices and sale factor invoices, the request carries no header data: no economy code, no issue date, no totals. Each payment goes out without its date or amount. The request also goes out without the center's access token. The tax server therefore gets nothing usable. Each invoice should carry the center's economy code, its issue time, its pre-discount total, its post-discount total and its payable amount. Each payment should carry its date and amount, and the whole batch should be authorized with the center's token.

Right now the reception and factor builders create an InvoiceDto and a PaymentDto per payment with empty initializers. The two send methods then wrap the list in a Request and pass it straight to SendTaxInvoiceAsync. Nothing is mapped and no token is attached, so the tax endpoint receives blank headers and payments. The SetAccessToken helper already exists in this service and is simply never called on these two paths. I call it on the request object before sending, in both the reception and factor methods.

For the reception header I set indatim to the ReceptionDate as Unix milliseconds via DateTimeOffset, tins to the economyCode passed in, and tprdis to ServicesCost. tadis is ServicesCost minus CouponDiscount, ServiceDiscount, DoctorDiscount and CenterDiscount, and tbill is PayAble. Each reception payment gets pdt from PayDate and pv from Amount. For factors, indatim comes from SaleDate, tprdis is FactorSum, tadis is FactorSum minus Discount, and tbill is Payable. Factor payments use CreateDate and Amount. I compute tadis from the parts rather than reusing PayAble because tadis and tbill are separate fields. One caveat is that the DateTimeOffset constructor interprets the DateTime by its Kind, and an unspecified Kind is treated as local. The timestamps therefore depend on server time zone unless the stored dates are UTC, which probably needs a look.

A test should capture the outgoing request against a loopback server. It should assert a single call to the tax path carrying the bearer token. It should check that each reception invoice carries the economy code, the date in milliseconds, and the pre-discount, post-discount and payable totals. It should also check that payments map date and amount, including one reception with several payments and discounts.